The combo box control's handler for the drop-down Closing event is misspelled as "CusomComboBox_Closing". The name should be spelled correctly so the code reads properly and stays easy to search and maintain. The event wiring and the handler's behaviour should not change.

The drop-down's Closing event is subscribed to a private handler named CusomComboBox_Closing, a typo for "Custom". According to its comment, the handler fires on every close, including when an item is picked, so a flag stays in step and the next click opens the list again. The misspelling is cosmetic, but it makes the handler hard to find when someone searches for "Custom". The fix is to rename it to CustomComboBox_Closing in both the method declaration and the place where it is wired as a ToolStripDropDownClosingEventHandler. A plain rename is enough. The body and the subscription stay the same, so behaviour should be identical.

The handler is private, so outside callers are unlikely. Still, I need to check for other references in the project, such as a second subscription or an unsubscribe with -=. Either of these would stop compiling if left with the old name. The declared signature takes (object sender, object selectedItem), which is unusual for this delegate type. I am not touching that here. I only keep the wiring compiling as it does today. A test is mostly a build check. If one exists, it should confirm that closing the list after an item pick still lets the next click reopen it.